When the harness prints errors collected by the Debug stub, every occurrence gets its own line. Identical errors that recur, often the same failure repeated many times, flood the console and bury the distinct problems. Repeated messages should appear once, with a count.

Right now, after dumping panel texts, the loop walks Debug.errors from errorsShown up to Count. It prints each entry as "error: " followed by its first three lines joined with spaces, then advances errorsShown. When the same failure fires repeatedly, for example a missing component hit every frame or every click, the output becomes pages of identical lines. In this same pass I'm also wiring up missing scene pieces, such as the level grid, the results progress bar and the editor camera controller, and I want the errors that remain to be easy to read.

I'll take the unseen errors with Skip(errorsShown), reduce each one to the same three-line summary, and group on that summary string. Each group prints once, with a "(N times)" suffix only when the count is above one. Grouping on the summary, not the full text, merges errors that differ only past the third line. That is probably acceptable here. GroupBy keeps the order in which each summary first appears, so output order stays stable. Afterwards errorsShown is set straight to Debug.errors.Count. A test should check that duplicates collapse with the right count, that single errors print without a suffix, and that errors already shown are not printed again on later calls.